The native-interop wrappers in this class, and in sibling config classes such as DoomChomper, UltimateHypno and the BambooDragon buffs, read unboxed return values and field slots through a double cast: first to void*, then to the typed pointer. The extra step adds nothing and makes these accessors harder to scan. I want every such read to go straight from the IntPtr to the typed pointer, consistently across the affected classes. Behaviour must stay exactly the same: the same values are read, at the same addresses, and only after the exception check.

Each wrapper calls into the native runtime the same way. It calls il2cpp_runtime_invoke, passes the exception it reports to Il2CppException.RaiseExceptionIfNecessary, then dereferences the pointer from il2cpp_object_unbox as a typed pointer. That type is PlantType, Quality, float, int or bool, depending on the getter. The field accessors on the nested state-machine type work the same way. They add the offset from il2cpp_field_get_offset to the object pointer and dereference the resulting IntPtr as int*, IntPtr* or the YieldAwaitable.Awaiter pointer type. In every one of these reads the IntPtr first goes through an explicit (void*) cast and only then becomes the target pointer type.

That intermediate cast does nothing. C# already converts IntPtr to a typed pointer with a single explicit cast: IntPtr's user-defined explicit conversion to void* runs, followed by the standard pointer-to-pointer conversion. Writing the void* step out by hand produces the same conversion chain and the same address, so the pair of casts is noise. It lengthens lines that are already very long and hides the one cast that matters, the one naming the payload type.

I will collapse each `*(T*)(void*)expr` into `*(T*)expr` and change nothing else. I considered a shared generic helper that unboxes to T. The code suggests one, because the unbox-and-dereference pattern repeats dozens of times. A helper would change the shape of every accessor, though, and would need its own unmanaged constraint and review. That is a bigger change than the goal calls for. Keeping the inline form also leaves each read as local and visible as it is now. I will not touch the comments either. They describe ordering and size requirements, and those stay true: the dereference still happens only after RaiseExceptionIfNecessary returns, and the pointer type still decides how many bytes are read.

On edge cases, nothing about pointer handling moves. If il2cpp_object_unbox returned zero, the old code dereferenced a null pointer, and the new code does too. The size rules the comments mention still depend entirely on the named pointer type, which is unchanged. For example, PlantType and Quality must match the native enum width, and AppearWeight must stay a 4-byte float. The object-reference fields keep their existing check that compares ptr against (IntPtr)0 before wrapping. The Awaiter getter still copies the struct out by value. The setters for __1__state and __u__1 probably write through a similar double cast. Their bodies still need a look so that getters and setters end up in the same form.

The same rewrite belongs in the sibling classes that share this pattern, so the style is uniform: DoomChomper's UniqueUpgrade and ChompBuff, UltimateHypno, and the BambooDragon UniqueBuff and SuperBuff. Other wrapper files in the project probably contain the same construct and need a search for `(void*)IL2CPP.` and `(void*)intPtr` to catch the rest. The class is partial, so its other parts should be checked as well.

For testing, the key property is that nothing observable changes. A test should build the project and exercise representative getters on a live instance: ShowType, Rarity, MaxCount, AppearWeight, the bool-returning predicates and the state-machine fields. It should confirm they return the same values as before. Comparing the emitted IL for one or two accessors would also pin down that the conversion sequence is identical.